Version lookups and update checks leave registry keys and web clients open, so handles pile up over a long-running session. Also, an update-service configuration without a url element makes the update check crash instead of just reporting no update. Release what is opened, and tolerate the missing url.

Reading the installed version opens a WOW registry key and an application subkey under it. It reads "Version" from the subkey and returns without closing either key, so handles stay open until finalization. The update check's completion handler also never disposes the WebClient that raised it. Elsewhere the update check loops over _config.Common.UpdateService.Url.Parameter without a guard, so a config with no url element throws a null reference. I'll close regApp right after reading the value. I'll close regKeyWow after the try/catch, so it is still released when reading the subkey throws. In the completion handler I'll dispose the sender cast to WebClient after the result and error are set. That comes before CheckFinished is set, so pollers never see a finished check with the client still alive.

For the missing url I'll iterate over an empty CommonUrlLink when Url is null rather than add a separate early-return branch. Then the existing flow runs with no parameters and the check reports false, as the comment will say. I'm assuming a freshly constructed CommonUrlLink has a non-null Parameter collection; that needs a look. The same close pattern applies to the other registry and service-controller readers in the project. A test should load a config with no url element and assert the check returns false without throwing.